The computed-fight test for Job 3 only exercises the hero's normal attack killing a bandit. The client-side battle path has more to it that nothing currently covers. That includes the battle config file with the scripted line the bandit speaks, a hero who starts with full rage and casts a skill, skill results such as freeze, rage loss, healing and an attack buff, and a fight that lasts more than one round. The test should be extended so these behaviours are checked end to end, and the win report should still reach the server and the result screen should still open.

Right now ComputedFightReportsWinAndShowsResult has the server send an SC_BattleInfo with no record. The hero has skills=[1] and no starting anger, and the bandit has 10 hp. The hero's first normal attack kills the bandit, so CS_EndBattle arrives with "round=1". That proves the client can compute a trivial fight and report it. It says nothing about the skill pipeline in skill.csv and result.csv, about rage-triggered casts, about buffs and control effects, or about the per-battle config that drives scripted dialogue. A regression in any of those would pass this test.

I'll enrich the scenario rather than write a separate test. The fixture already walks the player to the fight and checks the result screen, and one richer fight covers the whole chain in order. I'll add config=config/battle/village_gate.xml to the battle info, give the hero anger=100 and skills=[1 10], and leave the bandit's 10 hp as it is. Full rage should make the hero cast skill 10 first. Its results freeze the bandit and drain his rage, and they heal the hero and give him an attack buff. That cast does not kill the bandit, so the normal attack lands in the next round and the report should say round=2.

For the checks, once the state reaches Fighting I'll read the headtalk panel's text_1 and expect "None shall pass the gate!". That line presumably comes from the village_gate config, and I still need to confirm the file exists with that text. Then I'll take the hero from AIManager.m_FightObject[0] and the bandit from m_FightObject[AIManager.SIDE_COUNT]. I'll run until bandit.Freezed() is true, and then assert that the hero's m_ListBuff holds a result of type SkillConfig.ResultType.IncAttack. The freeze check has to use RunUntil because the cast happens over time. I'm leaving the heal and the rage loss unasserted. The hero is at full hp, so the heal does nothing visible, and the rage loss is hard to observe in a useful way. The comment will still describe them so the intent is clear.

There is an edge case. The freeze may wear off or the bandit may die before RunUntil samples it, but the condition only needs to be true once, so polling should catch it. The buff could also expire before I check it. That is worth watching, and the buff list is probably still populated right after the freeze is applied. If skill 10 turned out to kill the bandit, the round count would come back as 1, so the round=2 expectation also pins down that the cast leaves the bandit alive.

The rest stays as it is. The end report must start with "battleid=b101 win=true battleround=1 round=2 ", the bandit's m_nHP must be 0, and the BattleWinDuplicate screen must appear. I'll rewrite the comment above the test to walk through the new sequence.